The pivot transformation's "no pivot" setting is named `PivotOperation.None`. That reads like "no aggregation" rather than "pivoting switched off", and people who configure a pivot find it confusing. Rename the value to `PivotOperation.Disabled`, since users select it by name. Keep the behaviour the same: the source rows and the same header list come back untouched, and the pivot reports itself as not valid.

Today the pivot class checks `Operation == PivotOperation.None` in two places. The validity getter returns false for it before it even looks at `PivotColumnSource`, `PivotValueSource` and `PivotRowID`. The transform path hands back the source unchanged and assigns `pivotHeader = header`, the same list object. The `Transform` doc comment also cites `PivotOperation.None` in a cref. I'm renaming the enum member to `Disabled` so the meaning is clear. I'm not adding a separate flag, because the enum value already fully expresses "off" and a flag could contradict it.

The enum declaration lives in another file and changes there. Every other reference across the project still needs a look: serializers, configuration parsing, UI bindings and tests. If any stored settings hold the string "None", parsing them probably needs a compatibility mapping. Tests should pin down three things with `Disabled` selected: the validity check returns false, `Transform` returns the same source enumerable, and `pivotHeader` is reference-equal to the input header.